The Facebook friends code and the components that listen to Facebook events subscribe and unsubscribe their handlers with long explicit Delegate.Combine and Delegate.Remove calls and casts. This is hard to read and easy to get wrong. The wiring should read as plain C# subscription, and its behaviour should stay exactly the same.

Right now `FacebookFriends` wires `createFriends` and `getFriendsUserObjectsHandler` onto its static `requestHandlerEvent` and `getFriendsUserObjectsEvent` by reassigning each field to a cast `Delegate.Combine` of the old value and a freshly built `Action<string, object>`. On disable it undoes this with `Delegate.Remove`. `FbLoginLogoutButton` and `FriendsLevelProgress` do the same with `Action` on `sessionOpenedEvent` and `friendsDataReadyEvent`. The `+=` and `-=` operators on a delegate field compile to those same Combine/Remove calls, with the method-group conversion implied. So I can replace each pair one for one and the semantics hold.

The edge case I care about is removal. `Delegate.Remove` matches on target and method, so a new delegate instance for the same instance method still unsubscribes correctly, and `-=` behaves identically. Removing a handler that was never added stays a no-op. I'm also shortening `UnityEngine.Object.DontDestroyOnLoad(this)` to `DontDestroyOnLoad(this)`, which resolves to the inherited static as long as nothing else in scope is called `DontDestroyOnLoad`. That is probably the case, but it is worth a quick check. For a test, I want to pin down that after enable then disable, firing each event no longer reaches the component, and that the friends-data callback still arrives while it is enabled.